Trace levels across the codebase are a tangle of overlapping names. The search list view uses one name for its routine progress messages, while other components use Information, information, Detail, Detailed, StepsAndErrors, ProcessingSummaries or Default for much the same kind of message. Anyone setting a trace threshold or reading a log cannot tell how these compare or which ones a given setting will show. The search view's trace calls should use the agreed standard level, Medium, so its output lines up with the rest of the application and filters the same way.

The search list view traces its routine milestones through ATrace.WriteLine and TraceTimer with ATraceLevel.Mid. These milestones are OnViewReady, the timed "Search List view render()" block, activity changes in HandleActivityChanged, confirmed bulk pause and resubmit, and each search queued for rejection. Every one of these is an ordinary progress message, not an error and not fine-grained detail. Elsewhere the same kind of message is being moved from Information, information, ProcessingSummaries, StepsAndErrors and Default onto Medium, and finer-grained ones from Detail and Detailed onto Low. Mid is this file's version of that middle tier, so it maps straight to Medium.

I could have kept Mid as an alias for Medium in the enum, but that keeps the ambiguity the cleanup is meant to remove. Leaving it would also let new code keep drifting between spellings. A plain rename at each call site is mechanical and easy to review. The message text, format arguments and surrounding logic stay as they are. Only the level argument changes, including the one in the TraceTimer that wraps the Searches assignment.

The thing I have to get right is behaviour under filtering. If Mid and Medium carry different numeric values, or the threshold check compares them differently, these messages will start appearing or disappearing under existing trace settings. I need to check where Medium sits in the ATraceLevel ordering compared with where Mid sat, and how configured thresholds are read. It is probably worth a note if saved configuration files name the old levels, since they would no longer parse once the old members go away. Every remaining use of Mid anywhere in the solution has to change too, otherwise the build breaks as soon as the old member is removed.

A test should confirm that, with the threshold set to Medium, the view's OnViewReady and activity-change traces are written and the render TraceTimer records its timing. With the threshold set to a stricter level above Medium, they should be suppressed. A compile check that no reference to Mid is left is the most direct guard against anything being missed.